Components declare their base class and parameter types through local type aliases such as GH_BL and GH_Bool. Readers have to look up what each alias means, and the aliases differ from file to file. The code should use the real type names throughout, so it reads consistently and can be searched.

WeatherCMP derives from GH_BL, a using-alias for GUI.GH_BeautifulComponent. UMFCaseCMP goes further: it aliases GH_Bool to GUI.GH_ToggleParam and GH_Str to Param_String, and it uses GH_Bool for its three toggle inputs and in the type check inside ResetInput. The names GH_Bool and GH_Str read like real Grasshopper types, which is misleading, and a search for GH_BeautifulComponent misses every component hidden behind GH_BL. So I'm dropping the aliases. I'll import the GUI namespace and write GH_BeautifulComponent and GH_ToggleParam directly.

The one thing to check is whether a plain `using GUI;` causes name clashes with Grasshopper or Rhino types. If it does, a fully qualified name would be the fallback. This is only a rename with no change in behaviour, so a successful build plus the existing component tests should be enough. Other files in the project probably use the same aliases and still need a look.